The shared message-box button enum now spells its OK/Cancel choice with "Ok" casing, and callers still using the old "OKCancel" spelling no longer build. The end-exercise confirmation in this examination view model should use the current name so the module compiles again, with the prompt working exactly as before.

The end-exercise handler asks the user to confirm with an OK/Cancel message box. It uses ShowModes.Client when ContextService.AddInDataCtx.Environment is ResourceEnvironment.Client and ShowModes.Server otherwise, and returns early on MsgResult.Cancel. Both branches pass MsgButton.OKCancel, which is the name that has changed. The fix is to switch both references to MsgButton.OkCancel. The environment check, the language keys, the show modes and the Cancel comparison all stay as they are. MsgResult.OK keeps its old spelling, so I leave it alone. I could add a deprecated alias on the enum to avoid touching callers, but the rename is probably meant to be a clean break, so every caller moves to the new name.

The same replacement is needed at every other ShowMsg call in the other modules. At least one of them also moves from ShowModes.Ok to ShowModes.OK, so the ShowModes casing has probably shifted as well. I should check whether the enum's underlying value is stored or compared as an integer anywhere, because a reorder would quietly change behaviour. A test should show that the solution builds, and that choosing Cancel still returns before the exercise ends in both the client and server environments.